The REST/JSON output of the SDTFila_Email type includes the Configuracao and Retornos children and the Sending collection even when they are missing or have nothing to serialize. These should be left out of JSON when null, when a nested object reports nothing to serialize, or when the collection is empty. This keeps responses lean and matches the other SDTs getting the same treatment.

Today the class has XML-side conditional serialization helpers that return true or false next to each member. Nothing tells the JSON serializer when to skip Configuracao, Sending or Retornos, so it writes them out whether or not there is meaningful data. Other SDTs in the project are getting the same fix for the same reason. I follow the convention already used there: a method per member named ShouldSerialize plus the property name plus a _Json suffix. Collections also carry _GxSimpleCollection before that suffix. I expect the JSON layer picks these up by name, though that still needs a look.

For the two nested SDTs, Configuracao and Retornos, I return false when the field is null. Otherwise I defer to the child's ShouldSerializeSdtJson(), so an all-empty child is omitted too. For the Sending collection I check for null and Count > 0, so an empty list counts as absent. I leave the existing XML helpers untouched. A test should serialize an instance where each member is null, empty, or populated, and confirm each key appears only in the populated case.